The test helpers that build DC and sine input signals exist as identical private copies in both ModuleFilterTests and ModuleFaultTests. We want a single definition shared by both test classes, so the signal generators cannot drift apart and fixes only need to happen once.

Today ModuleFilterTests has private static Dc and Sine helpers. Dc repeats a value n times, with 1 as the default. Sine samples a sine of frequency f at 48000 Hz. ModuleFaultTests declares the same two methods word for word. The duplication only exists because each copy is private. The least disruptive fix is to keep the filter tests' copies and make them internal, then delete the fault tests' copies. Moving them into a new shared helper class would be tidier, but that is more churn than two one-liners justify. Ramp and Amplitude stay private because the fault tests don't use them.

In ModuleFaultTests, the calls to Dc and Sine then need to be qualified through ModuleFilterTests, or picked up with a using static. I still need to check every call site there. Behaviour should not change, so the existing tests passing unchanged is the check. No new test is needed.